Once a field fails validation, ValidateThis keeps reporting the entity as invalid, even after the user fixes the value and every rule passes. Errors build up and are never cleared. A field whose rule now passes should lose its old error, and views should refresh, so the entity becomes valid again.

ValidateThis loops over _validationRules. When a rule returns a message, it calls SetEntityFieldError and then OnPropertyChanged for that key. When a rule returns empty, nothing happens. IsValidEntity comes from whether DataErrorInfoErrorsPerField is null or empty. So a stale error from an earlier failure stays in that dictionary and holds the entity invalid forever. The fix is to add an else branch that calls SetEntityFieldError with string.Empty and raises OnPropertyChanged, so bound views drop the message. That assumes an empty string removes the entry from DataErrorInfoErrorsPerField. I still need to check that in the framework. I would rather not clear the whole dictionary up front, because errors set through SetRelatedEntityFieldError on fields without a rule should still keep the entity invalid. The doc comment needs rewording to match.

The same loop is copied across many entity classes. Each one needs the same branch, and any comment saying passing rules never clear errors must change. A test should make a field fail, fix it, revalidate, and expect valid. A related-entity error on a field with no rule should still leave the entity invalid.